The wall-contact value passed from the move box into the rebound logic goes by the wrong names. It is `moveX` in `HumanLocus` and `hashCode` in `SpaceMoveBox` and `ReboundObject`, yet it holds which wall was hit, on either axis. Rename it consistently so the rebound code reads correctly, with no change in behaviour.

In `updateRebound`, a local `moveX` goes by ref into `_moveBox.getMoveXY`. That call writes one of the `HashCode.Left/Right/Bottom/Top` values, and only when it clamps the position. The local is then handed to `_reboundObject.checkContactSpace`. `moveX` suggests an x-only offset, but a Y clamp overwrites an X one, so at a corner it actually holds the vertical side. In `SpaceMoveBox` and `ReboundObject` the same value is called `hashCode` and `_hashCode`, which sounds like object hashing. That misleads anyone reading the left/right versus top/bottom branch in `update`.

I am calling it `side` everywhere: the local, both method parameters, the field, and the doc comment. I am keeping the `HashCode` constants as they are, because renaming them would touch more call sites and is a separate change. This is a pure rename. The 0-means-no-contact check and the reset after each update stay the same, so the existing rebound behaviour, including the corner case, should still pass unchanged. Other callers of `getMoveXY` probably only need recompiling, since ref parameter names are not part of the call.